On the map scene and the battle scene, a screen flash from a scene animation, or the scene's tint, never shows. These scenes draw the animations and then the user interface, but no full-screen colour. Flashes and tints should cover the screen beneath the user interface, as they already do in the animation scene.

Right now the map scene's render pass draws the map through the render agent, then each entry in Animations at the centre, then the user interface when IsRenderingUserInterface or force is set, and then the transition. The battle scene follows the same order. Neither scene looks at an animation's ScreenColorMask or at the scene's Tint, so a flash or a tint has no visible effect. The animation scene already fills the screen with this colour, so the fix is to do the same fill in both scenes, right after the animation loop and before the user interface.

Priority is as follows. The last non-null ScreenColorMask among the animations wins, and if there is none I fall back to Tint. I fill GameAgent.Graphics.Resolution only when the chosen colour's Alpha is above zero. That check also skips a null colour, so a missing or fully transparent colour does nothing. I update both summary comments to match. A test should check three things: a flash overrides the tint, the tint applies when no animation has a mask, and the user interface is still drawn over the fill.